When a team site playlist is opened through the editor's link, a clip whose video is a hyper asset in its clip angle opens as a stream clip row, and the player gets the asset's stream. The media sync for that clip, however, does not download the stream: it yields a failed job for an unknown content type. The stream clip's media should be synced by downloading the asset's stream over the clip's range, so it gets cached.

The media sync service builds a job by switching on `content.ContentType`. Today the branches are `MediaContentType.Video`, which downloads a clipped range (and completes at once for live content via `IStreamPlaybackLiveState`), and `MediaContentType.Audio`, which requests a zero start and end. A stream clip row opened from the playlist reports its content type as a stream clip, so it probably falls through to the default branch and yields a failed job. My fix is to make the switch match the stream-oriented types. `StreamClip` replaces `Video` in the ranged download case and keeps the live shortcut and the `DownloadTarget.Cache` target. `FullStream` replaces `Audio` for the zero-start-and-end request. I would rather relabel those branches than add new ones next to the old ones, because the job construction is the same and only the content-type labels were wrong. I still need to check whether anything else produces `Video` or `Audio` content and relies on those branches.

For the test, I extend the existing hyper asset opening test. It subscribes to `IMediaSyncService.JobRegistered` and collects jobs into a concurrent queue, since registration may happen off the UI thread. Then it waits for a `DownloadHyperMediaSyncJob`. The test should confirm that the job's asset is `asset1` and that its start and end cover the clip's 10000–18000 range. That shows a ranged download is registered rather than a failed job.